When the camera sends a frame of a different size, such as a full-resolution still after a run of live frames, the reticle lines jump back to a default box around the middle of the image. Whatever region the user had framed is lost, and the real average measured inside the reticle changes just because the resolution changed. The reticle should stay on the same part of the picture when the frame size changes, so the measured average stays consistent. The default centred box should only appear for the very first frame.

Right now `Camera_OnImageEvent` assigns `Visual` and `VisualImage.Source` first. Then, whenever the frame's pixel size differs from `FrameGrid`, it resizes the grid, stores `SourceImageWidth` and places the four reticle lines at the quarter and three-quarter marks. That is the right behaviour for the first frame. It is wrong for a still that follows live frames, because the user's reticle gets discarded instead of carried over.

I'll split the size-change branch in two. To tell the first frame apart, I'll move the `Visual` and `VisualImage.Source` assignments to the end of the handler, so `Visual == null` still means no frame has arrived yet. In that case I keep the centred box. Otherwise I scale the left and right positions by the ratio of the new width to the old width, and the top and bottom positions by the ratio of the new height to the old height. The old size comes from `SourceImageWidth` and `FrameGrid.Height`, read before they are overwritten. I'll compare against `SourceImageWidth` rather than `FrameGrid.Width` so the old width comes from one place. `PixelWidth` is an int, so I need to check that `SourceImageWidth` is a double. If it is not, the ratio would truncate to an integer.

Because positions change without any user drag, I'll call `UpdateRealAverage()` after the new size is stored. I still need to check that it reads the current line positions and grid size, and that nothing else already recomputes it from here. Frames of the same size skip the branch, as before. A test should feed a live frame, then a still at double resolution. It should check that every line position doubles and `RealAverage` is unchanged, and that the first frame alone lands on the quarter marks.